Finishing a quick match goes wrong in a few ways. After the winning ball, the umpire's signal can still finish and set up another ball, even though the match has ended. Win coins are worked out by a separate table in the in-game controller, so they can drift from the amounts GameManager reckons. A saved match is not marked as saved, so the player may not be offered the chance to resume it. The result and coins should be settled once, and a saved match should be resumable.

In setCurrentInGameStateTo, the only guard is that entering the current state again does nothing. Once the match reaches INGAME_STATES.MATCH_END, any later call can still move the state. The umpire's signal for the winning hit probably ends after the match is decided, and its callback then sets up another ball. I will make the method ignore every change once the current state is MATCH_END. This sits at the one entry point and covers any late callback, which is better than finding each caller that fires after the end. The cost is that nothing can leave MATCH_END through this method. I need to check that leaving the match never relies on doing so.

For coins, the controller keeps its own WinCoins array and picks a run-rate band itself. That repeats what GameManager.CalculateWinCoins already works out, so the two can disagree. I will drop the array, call manager.CalculateWinCoins(), and copy manager.wincoins into RunRateCoins before paying it through updateTotalcoinsEarned. It is still paid only for a player win outside quick challenges. I should confirm that CalculateWinCoins reads the same difficulty and run rate the controller used, and that it only computes the amount and does not also credit it, or the win would be paid twice.

When the match is saved, the per-slot prefs record the mode flags but nothing marks that a save exists. So I will set the prefixed FistSaveData key to 1 along with the rest. GameManager probably clears it with the other save data, and I should check that. A test should win a one-over chase and assert that the state stays MATCH_END after the result screen appears. It should check that the coins go up by exactly the expected amount (125 at difficulty 0 with a run rate above 10), paid once, and that the summary and main menu show the same total.